The map view hardcodes its zoom limits as bare numbers: 17 for the top zoom where the slider is pinned, and 1 for the widest zoom used when the GPS fix is lost. They should use the named zoom bounds, so the limits are clear and stay consistent if the range changes.

At present the slider placement checks mZoomLevel against 17 to decide when to pin mZoomSlideX to the right end of the zoom bar. That end is mIconMapZoomBarLocation.Width - mIconsSize + mIconMapZoomBarLocation.X. The loss-of-fix branch sets mZoomLevel to 1. Both numbers are really the top and bottom of the zoom range. If they are written as literals, anyone who changes the range has to find them by hand, and a missed one puts the slider in the wrong place or drops the view to the wrong level. This fits the wider cleanup that swaps magic numbers for named values, such as the tick divisions being replaced with TimeSpan.TicksPerSecond.

I'll switch to MAX_ZOOM and MIN_ZOOM. I need to confirm they exist in this class with the values 17 and 1 so that behaviour stays the same. I'll also search the rest of the file for other bare 17s or 1s used as zoom bounds, for example in the zoom-in and zoom-out clamping. A test should check that the slider is pinned at the maximum zoom and that losing the fix resets the zoom to the minimum.